When something fails in the simulation control and the error-close path runs, it can be entered again while it is still working. An exception that comes up during the error message, the debug logging or the cancel/close handling leads back into the same path. The user then sees repeated fatal-error dialogs, or the path recurses without end. A failure should show one fatal-error dialog and shut the control down once.

Right now CloseOnError shows the DTM_FATAL_ERROR warning through _objDlg.DTGErrorMsg, writes the exception message and stack trace through _objDebugger, and then calls DtgButtonControl1CancelButtonClick to close. None of this is protected. If the cancel handler, or code it triggers, catches an exception and routes it back to CloseOnError, the method starts over. It shows the dialog again and calls cancel again, which probably causes the recursion or the dialog cascade. A modal DTGErrorMsg could also pump messages and let another error handler reach CloseOnError before the first call finishes.

I will add a private bool _closingOnError. CloseOnError returns at once if the flag is set. Otherwise it sets the flag and does the existing work inside try/finally, and the finally block clears the flag. Clearing it in finally keeps a throwing cancel path from leaving the flag stuck. A later, separate failure can then still be reported. I prefer this to catching everything around the cancel call, because that would hide the nested error instead of only blocking re-entry. The nested exception is not logged, which is acceptable here. A test should force the cancel path to call CloseOnError again and check that only one dialog is shown. It should also check that a second, independent error after the first call finishes is still handled.